Service classes should be tagged with the same general class-type enum as controllers and the other class kinds. That enum has no Service value yet, so services cannot use it. Editor logging must still leave service class names plain, without color.

Right now the class-name formatting reads the MelmeraClass attribute only when Application.isEditor is true. If the attribute's type is anything other than MelmeraClassType.Service, it wraps the name in a rich-text color tag, using customColor or else defaultLogColor. GeneralClassType already holds StaticController, InstantiatedController, Abstract and others as single bits, and 1 << 4 and 1 << 5 are free. It makes sense to put Service there at 1 << 4 instead of keeping a separate enum for one value. The enum has no [Flags] attribute, so I compare with a plain inequality, not a bit test.

The attribute's type field probably becomes GeneralClassType. I still need to check that field, every place that tags a class as a service, and the color switch, since it matches single values only. I also update the enum's doc comment so only 1 << 5 is listed as unused. Behaviour should stay the same: a missing attribute or a non-editor run still gives the bare name. A test should check that, in the editor, a service-tagged class logs its name uncolored and a controller-tagged class gets the color tag.